The quote entity is an empty shell. It maps the presupuesto table but exposes no columns, no lines, no related client, branch, user, payment method, vehicle or price list, and no totals. Screens and printed quote reports need all of this. They need header data, the lines that carry a quantity, totals with and without IVA, and a footer legend that can be set per report. Without it, quotes cannot be shown or printed from the entity. The footer legend must be configurable as the parameter LEYENDA_PIE_PRESUPUESTO_ followed by the report name.

Today presupuesto is only a class that inherits EntidadBase, with a summary saying it is a row of the table presupuesto. It has no properties, so nothing can bind to it. The line class, lista_precio and pto_vta are being filled out at the same time. The quote has to tie them together: its own columns, its lines, its related records, and the derived values the reports read by name.

First come the plain columns: id, nro_presupuesto, the foreign keys (entidad_id, cliente_sucursal_id, usuario_id, sucursal_id, forma_pago_id, lista_precio_id, vehiculo_id, equipo_id), fechahora, vencimiento and observaciones. The strings default to "" so bindings never see Nothing. The lines load lazily through presupuesto_linea.FillListByPresupuestoIds, using a one-element list holding this id. That keeps header-only uses cheap, and the setter lets a caller supply lines it already loaded. Cliente can't use the generic Relacion helper, because a client is keyed by entidad_id and its data spans entidad and cliente. So it gets a joined query through ConsultarUno, and only when entidad_id is positive. The other relations (ClienteSucursal, Sucursal, Usuario, Forma_pago, Vehiculo, vListaPrecio) go through Relacion with their table names and cached backing fields. equipo_id gets no relation for now.

Some reports only want a name, so vFormaPago and vClienteSucursal run a scalar query instead of loading a full entity. Whether Escalar returns Nothing or DBNull for a missing row still needs a look. If(…, "") only covers Nothing, and CStr of DBNull would throw. vVencimientoAdic just returns vencimiento, guarded against Nothing.

For the totals, the line entity treats precio as including IVA. vTotalLinea and vTotalLineaSinIva are each rounded to two decimals per line. The quote sums those into vPrecioTotal and vTotalNeto. I derive vTotalIva as the difference rather than summing each line's IVA separately, so net plus IVA always equals the printed total regardless of rounding. Summing the already-rounded line totals, rather than rounding a grand total, keeps the footer consistent with the line amounts on the page.

GetSourceLineas returns the lines whose cantidad is not zero, in load order, which is by line id. It takes a Moneda argument, likely to match how reports call it, but it doesn't use it. The shared vLeyendaPiePresupuestos reads the parameter table by name, formed as "LEYENDA_PIE_PRESUPUESTO_" & NombreReporte, and falls back to "" when absent. That lets each report layout carry its own legend without a code change. The lines and the Cliente query use the session connection from ClsVariablesSesion, matching how the relation helpers are presumably wired. Report definitions that bind these member names need checking against the exact spelling, for example vListaPrecio and Forma_pago.

A test should cover a quote with mixed lines: one discounted, different IVA rates, and one with zero quantity. It should assert that GetSourceLineas drops the zero-quantity line and keeps the order. It should check that vPrecioTotal and vTotalNeto equal the sums of the rounded line values, and that vTotalIva equals their difference. It should confirm that Cliente stays Nothing when entidad_id is 0 without hitting the database. It should also check that the legend lookup builds the right key and returns "" when the parameter is missing.